The localized string IDs in GTStringId follow no shared convention. Names like TcpChannelAuthenricated (misspelled), TcpChannelStoppedNoneAutheticated, FSTB_IP, CONNECTED and REASON_FMT mix prefixes, casing and spelling. Some texts that mean the same thing exist twice, such as "connection established" for TCP and Modbus. This makes strings hard to find, reuse and translate. The wanted outcome is one consistent naming scheme, with shared messages deduplicated, and every call site pointing at the new names.

In the TCP channel code, three log messages use old-style IDs. On authentication the channel logs TcpChannelAuthenricated. LogChannelResult chooses between TcpChannelStoppedNoneAutheticated and TcpChannelStopped, depending on whether channelId is null. The disconnect reason is formatted through TcpChannelStopReason. Other areas hold their own copies of the same ideas: Modbus uses CONNECTED and REASON_FMT, and the GSM modem uses MdmCsdConnectionHasBeenClosed. I'm grouping IDs by role, with Msg_ for plain messages, MsgFmt_ for format strings, LogMsgFmt_ and LogFmt_ for log formats, and Caption_ and CaptionFmt_ for UI captions. The same message then maps to one ID. TCP authentication and Modbus connect both use Msg_ConnectionEstablished. TCP stop and CSD close both use Msg_ConnectionClosed. TCP and Modbus reason formatting both use MsgFmt_Reason. The unauthenticated stop becomes Msg_HandshakeFailed.

The merged format strings must keep the same placeholder shape. MsgFmt_Reason is called with a single argument from both TCP and Modbus, so the text it resolves to has to take exactly one argument. The same check applies to each renamed format, such as the user-then-message order in the alarm formats. The enum and every resource file per language still need updating, and any leftover references to the old names need a look. A test should confirm that every GTStringId value resolves in each supported culture, and that the format strings accept the argument counts used at their call sites.